The Uhs hazmat builder, like its sibling package and shipment builders, is written against cryptically named types and members (aKb, aR, hp, aS). That makes the label-request code hard to read, search and maintain. It should use the descriptively named customizer interface and accessorial lookup, with no change in behaviour.

UhsHazmatBuilder implements aKb through a method hp(PackageType). It holds an aR of accessorials and returns early unless aS("Hazardous Materials") is true. None of these names say what they mean. The sibling builders for package options and package request parts use the same interface, and the return service builder uses its shipment-request counterpart aKa, so they all need the same rename. Otherwise the classes would stop matching the contract the label code calls. I'm switching to IPackageRequestCustomizer with Customize, and to ShipmentReferenceLookup with ContainsName. I'm not wrapping the old names in adapters, because aliases would keep the unclear vocabulary alive.

The hazmat logic itself stays exactly as it is. It still does nothing unless the option is chosen and the package has at least one hazmat entry. Whatever code creates these builders and calls hp probably also needs renaming, so I still have to check those call sites. A test should confirm two things: with no "Hazardous Materials" accessorial the package request is left untouched, and with that accessorial plus hazmat entries the details are filled in.